When two on-screen notices are triggered within about half a second of each other, the first notice never disappears. It stays stuck on screen for good. Every notice should vanish on its own about 0.5 s after it appears, however many are shown at once or in quick succession.

The notice coroutines in Loadzhuye, HideMessage and the other one that shows a notice for 0.5 s, both create a copy of the `temp` prefab. They store that copy in the class field `msgObj`, wait, and then destroy whatever `msgObj` points to at that moment. Since the field is shared, a second notice started within the 0.5 s overwrites the reference. The first coroutine then destroys the second notice, or the second one ends up destroyed twice, and the first copy is orphaned. The old comment already describes this race.

The fix is to give each coroutine its own local `msgObj`, so every invocation holds and destroys exactly the object it created. Queuing or cancelling earlier notices would change the visible behaviour, and a local reference is all that is needed. The field itself becomes unused and should go. Before removing it, I still need to confirm that nothing else in the class reads `msgObj`. A test should start two notices back to back and check that both are gone after roughly 0.5 s.